Several places in the world builder copy managed strings into fixed-size native text fields, each with its own private helper. The city info lookup also scans the whole city array itself. Both should go through one shared path. Today a fix to string truncation or encoding has to be made in several places. The city lookup can also drift from how the rest of the engine finds a city on a plot. Behaviour for existing maps and mods must stay the same.

In this file, building a CityInfo walks every entry of m_pkMap->m_akCities up to m_uiNumCities and keeps any city whose m_usX and m_usY match the plot. If two cities ever shared a plot, the last one would win. I want to ask the map for the city at those coordinates with GetCity(plot.X, plot.Y), so lookup lives in one place. I still need to check that it returns null when nothing matches, since callers of CityInfo probably treat a null m_pkCity as "no city here".

The static CopyText helper marshals the string with StringToHGlobalAnsi, hands it to Module1.CopyCString with an explicit size, and frees the buffer. The terrain/feature type code and the Civ IV converter's SetText repeat the same steps, and the terrain ones drop the size argument entirely. I'll replace all of them with the shared NativeString.Write in the Commands namespace, passing the buffer size explicitly: 64 for m_szDescription and 256 for a string field's default in m_szName. Those are the same sizes CopyText was given here, so truncation stays the same. Keeping a private wrapper would just move the duplication back.

Tests should cover two things. Writing a ModType field with a long name must stay within 64 bytes and end with a terminator. A city lookup must find the right city, and return nothing where there is none, including after RemoveCity and its undo have moved entries around.